Three behaviours need a firmer contract in the tests. The list of changed difficulty levels must carry each level's new best score along with the level, so the saved or uploaded highscores are right. A CustomAd that has no interstitial containers must still call the completion callback and stay quiet instead of failing. And when sending an error report fails, the failure should be logged once per try, a little later. That log line must not be reported in turn, so one bad connection cannot set off a growing loop of reports.

The highscore test only checks that GetChangedLifficultyLevels names levels 0 and 1. It would still pass if the second element of each change held a stale or wrong score. I want the test to check each pair instead: (0, 150) after the raise from 100, and (1, 10). That makes the score part of the contract, which anything that persists the changes depends on. The rest of the user test stays as it is.

For the ad test, the case that matters is a CustomAd added to a bare GameObject with none of its containers wired. ShowInterstitial should behave like the normal path: the callback runs, so done goes from 1 to 2, and nothing is logged. I check the log under a LogCapture. That catches both a thrown exception and a logged error, which are probably what happens today when the missing containers are touched.

The retry test covers the reporting loop. If a failed send is logged as an error, and the reporter picks up errors, each failure can produce a new report that also fails. I expect each failed try to be logged about two seconds later, and that line to be left out of reporting. The test waits up to 10 seconds for at least two failure lines, then waits one more second of game time and asserts the count is exactly two. The two-second spacing should rule out a third try in that window, and a report-the-failure loop would break the assertion. After that, the existing part of the test starts the replacement server and expects the marked error to arrive. The reporter itself probably needs a look to make sure its own failure lines are filtered out.